Several local variable names across the TalraTraInfoEx code are misspelled. Examples are the height local in the info window setup, a thread variable, a loop value and a siblings collection. The misspellings make the code harder to read and to search. The names should be spelled correctly, and behavior should stay exactly as it is.

In the info window setup, the height local is named iWindowHeigh. The code fills it from m_Config.GetInfoWindowPosition, passes it by ref to SizeToFit, passes it to MoveIntoView, and finally assigns it to this.Height. The misspelling is purely cosmetic, but it sits next to correctly spelled siblings like iWindowWidth, so it reads like a bug. I want every use renamed to iWindowHeight in one pass. If I miss one occurrence the build breaks, so the compiler catches it.

The same sweep covers the other typos I know of: thLister becomes thListener, actVolue becomes actValue, and sibblingsEnumerable becomes siblingsEnumerable. They are all locals, so nothing public or serialized changes and callers are unaffected. I am keeping the argument order and the comment about clamping order as they are. Call order matters here: size first, then MoveIntoView with the reduced width and height. No new test is needed beyond a clean build. Any existing window-position behavior should still pass unchanged.